Several test classes that render pages against a relay, including ChatListTests, repeat the same four-step sequence by hand to open a new account on a session the test context wired up. The copies can drift apart from the one in the shared helper. Opening an account on an injected session should go through one shared path, so a change to sign-in touches one place.

Right now ChatListTests, ConversationTests, ContactsGroupsTests, MediaTests and ChatPageTests each take a Session from the bUnit context's services, then call StartAsync, BeginAsync(false), UseRelay with the relay endpoint, and FinishAsync with HostedSession.Passcode. HostedSession.CreateAsync does the same steps on its own session, with the burner case passing a null passcode. SettingsTests has a variant that starts the session and stops early when there is no relay. The duplication exists because CreateAsync builds its own session, while these tests need the one wired into the render context.

I'll add a static helper on HostedSession that takes any Session, a relay endpoint and an isBurner flag, and does start, begin, relay and finish. CreateAsync then calls it on a fresh HostedSession. SettingsTests keeps its plain StartAsync for the no-relay case and uses the helper otherwise. The waits for Link.IsConnected and prekeys stay in each test. The existing tests already cover this: ChatListTests should still reach a connected link, and the burner path in SettingsTests should still finish without a passcode.